The assign-policy enum that every data class in the project uses in its Assign override is now to be referred to through the T.Bs namespace, but the story data classes still name it under Melvania. Because each Assign override has to agree with the base declaration, these classes probably no longer build against the base type. I want every Assign override in the story data to refer to the policy by its T.Bs name and keep Full as the default, so the project compiles again and merge behaviour stays exactly as it is today.

The story data file holds one top-level class and several nested classes under T.Db.Story. Each overrides Assign(IBsData rhsRaw, Melvania.AssignPolicy policy = Melvania.AssignPolicy.Full), and every body starts with base.Assign(rhsRaw). The policy enum is now meant to be reached as T.Bs.AssignPolicy, so any override that still names Melvania.AssignPolicy probably no longer matches the base signature. The enum's members that other code compares against are Full, OnlyClientSync and OnlyServerSync. The Map merge, for example, already checks T.Bs.AssignPolicy.OnlyServerSync.

One option is a namespace alias that maps Melvania to T.Bs. That would only keep an outdated name alive in one file. Another is to import T.Bs and write AssignPolicy without a prefix. I'd rather not do that inside a T.* namespace, where short names can resolve in ways I don't expect. Elsewhere in this same move, Guardian.GuardianType has to become T.Guardian.GuardianType and Id.ToId has to become Api.Id.ToId, so short names are already causing trouble. Writing T.Bs.AssignPolicy in full is unambiguous and matches what the Map, Storage, Common, Equipment, Relic and user-data classes use.

The change itself is narrow. In each of the eight overrides in this file I only replace the parameter type and its default. The default stays Full, because C# takes an optional argument's value from the signature the caller sees. Any caller that omits the policy should keep getting a full copy. The bodies are not part of this work, and I am leaving them as they are. That includes the base.Assign(rhsRaw) calls that pass no policy and all the field copies. Other data files with the same signature are being updated in the same pass. Any file that still mentions Melvania.AssignPolicy needs a search to make sure none is left over.

The main check is that the project builds with no remaining reference to the old name. Beyond that, a small test should assign one story entry from another without passing a policy and confirm that every field is copied, as before. Where a class uses the policy, such as the user Map, a test should also pin down that OnlyServerSync and OnlyClientSync still select the same fields.